During a Gcode file transfer, a stalled printer link makes the roughly three-second watchdog abort the transfer while the data thread may still be reading the next packet from the open file. That can crash or corrupt the transfer at the very moment the user should just see the "transfer failed" message. Resetting the transfer state also drops the file stream without closing it, so the Gcode file can stay held open afterwards. A timed-out or reset transfer should end cleanly, with no error on the sending side, and it should release both the file and the transfer speed timer.

Today the data thread calls Send_File whenever LER_PC.isSendingGcodeFile is true, and Send_File reads packets from LER_PC.Gcode_FS. On the one-second timer, once LER_Printer.ReplyTimeout exceeds 3, the watchdog calls File_TransferEnd. That function stops Transfer_speed_timer, closes the progress window through the dispatcher and, per its comment, closes the stream. Nothing orders these two threads, so the stream can be closed in the middle of a read. Separately, the state reset near the end of the file sets LER_PC.Gcode_FS to null without closing it, and it leaves the speed timer alone, so both the handle and the timer are left behind.

I will add one static lock object. Send_File runs under it on the data thread, and File_TransferEnd runs under it on the watchdog path. A read and the closing of the stream in File_TransferEnd then never overlap. The MessageBox stays outside the lock so the data thread is not blocked behind a modal dialog. The lock is held across a Dispatcher.Invoke, so I have to make sure the UI thread never takes this lock, or it would deadlock. In File_TransferEnd I will dispose Transfer_speed_timer rather than stop it, so each ended transfer releases the timer. That is only correct if every transfer start creates a fresh timer instance, which I still need to confirm. The reset path gets null-safe disposal of the timer and a Close of the stream before the reference is cleared.

The flag is checked before the lock is taken. I therefore need to check how Send_File behaves when it gets the lock just after the watchdog has ended the transfer. It should find the transfer finished and not touch a closed stream. A test should force a reply timeout while packets are flowing and expect only the failure message. It should also reset during a transfer and then confirm the Gcode file can be opened or deleted, and that a second transfer starts normally.